The start screen's "clear saves" and "unlock all" buttons do nothing. Clearing should wipe every level's progress, bag contents and the global save, then leave the game in the same state as a fresh install. That means the one-day time-limited offer and the starting coin have to be set up again without restarting the app.

Today, GameManager's startup code opens Window_Start and then runs a first-run check inline. If KeyTimePurchaseFinish is empty in GameGlobalFile, it stores a UTC timestamp one day ahead and sets KeyCoin to "1". After that it reads KeyShake into m_IsShake. Because this check only runs at startup, wiping the global file at runtime would leave no offer deadline and no coin until the next launch. I'll move the check into a public InitFirstRun method. Startup calls it, and Btn_Clear can call it through GameManager.Instance after deleting the files. Duplicating the logic in the window would drift.

The shake read stays in startup after InitFirstRun, in the same order as now. The guard inside still checks KeyTimePurchaseFinish, so InitFirstRun only rewrites the offer and the coin when the global data has really been cleared. It is probably worth checking that a save which is only partly cleared can't keep its old timestamp. A test should clear the saves and then confirm the coin is 1 and the deadline is about one day ahead.